In the LibVipsImageConverter conversion loop, the variable that holds each group of still-image versions is named as if the versions were grouped by width alone. They are actually grouped by both width and height. The name misleads anyone reading or changing the resize logic and makes the size comparison look inconsistent. Rename it so it matches what the grouping does, with no change in behaviour.

The converter filters versions to those without a Framerate and groups them by the tuple (v.Width, v.Height). It then checks whether the group's Key.Width or Key.Height differs from sourceVersion's before resizing. Yet the loop variable is called sameWidthGroup. That name suggests one group per width, so a reader could reasonably expect two targets with the same width but different heights to share a resize. They don't: each distinct width and height pair gets its own group, its own colour transform and, where that size differs from the source, its own resize. The resize factor still comes from the width ratio alone, as the comment says, but the grouping key is the full size. The comment above the loop already talks about grouping "by size". The fix is to rename the variable to sameSizeGroup everywhere it's used: the foreach, the width and height comparison, the Resize call and the inner loop over entries.

I'm not changing the grouping key or the resize logic. That would change behaviour, and the point here is only that the name should match what the code already does. Since this is a pure local rename, nothing outside the method should reference it, and no new test is strictly needed. The existing conversion tests should pass unchanged.